A flick on the pose list does not glide as it should. After the finger lifts, the list should keep moving at the release speed and ease to a stop over the full inertia duration. Today the glide is cut short, and no test covers flick scrolling.

In GUITouchScrollLoad's inertia branch, the speed is Mathf.Lerp(scrollVelocity, 0, t), and scrollVelocity is zeroed once t >= inertiaDuration. Lerp treats t as a fraction that runs from 0 to 1, so t is probably the elapsed time divided by the duration. Comparing that fraction against inertiaDuration mixes units. With a half-second duration, the glide stops halfway, at about half the release speed, instead of easing to zero. The end condition should be t >= 1, which matches the Lerp clamp. I prefer that to reworking how t is computed, because Lerp already assumes a normalised t.

The test host also has a gap. Press ends every gesture with a zero delta on TouchPhase.Ended. If the release speed is read from that last touch, which is likely, no simulated flick ever has any speed. Press should pass the final step on Ended, as a real flick would. Then a drag of 120 px at 720 px/s, followed by enough frames for the glide to finish, should settle near 300 px (120 plus 180). The test checks that position within a small range to allow for frame steps.